The CLI commands (diff, list, history, stop, delete, verify, status) each return bare numbers for exit codes: 0 for success, 1 for a runtime or desktop-app failure, 2 for bad arguments. Nothing ties these numbers to their meaning, so a new command can easily drift. I want every command to report outcomes through one shared, named set of exit codes, with the same values as today, so scripts keep working. I'd also like the misleading local names in these commands tidied up.

Right now each command's RunAsync returns literal integers. It returns 2 when TryParseArgs fails or the project ref is missing. It returns 1 when DesktopBoot.EnsureRunningAsync reports failure or a CliErrorEvent arrives. It returns 0 at the end, except in VerifyCommand, which returns its computed exitCode. The meaning only lives in scattered comments such as "Usage errors exit with 2" or "exit code 1". I plan to introduce a small shared CliExit holder with Ok, Error and UsageError, and to swap each literal for it. That keeps the values 0, 1 and 2 exactly as they are. VerifyCommand still returns its own computed exitCode from the verdict, and I'll leave that path alone. Its error branch and its usage and boot branches get the named constants. The other option, an enum cast at each return, would add noise for no gain, since Main probably passes the int straight through.

While I'm in these files I'll fix the names. In DiffCommand.RenderHuman, colorPrefix actually holds the coloured delta and percent cells, so I'll rename it to coloredChangeCells. In ListCommand and HistoryCommand, error1 becomes err, and the pointless evt local gets folded into switch (enumerator.Current). In HistoryCommand, short8 becomes shortId. No behaviour should change. Tests should pin each command's code: 2 for bad args, 1 when boot fails or an error event is received, 0 on success or an empty stream. A diff test should check that column alignment is unchanged.